The query strings built for the stored procedure embed Phone_1 and Phone_2 using the current thread culture's number formatting. On a server or thread running under a non-English culture, the digits or separators can come out differently from what SQL expects, which can break the search or filter wrongly. Phone values should always be written the same way regardless of the culture.

The search builder assembles an EXEC string by concatenating named parameters. Each value passes through Utils.valNull. Phone_1 and Phone_2 are null-checked first and then turned into text with a plain ToString(). That call uses the current culture, so the text can change with the server or request culture. The project probably runs under other cultures, since Thai appears in related files. SQL needs one fixed numeric form, so I want these values formatted with CultureInfo.InvariantCulture. The Birthdate parameters already go through Utils.ToDateString.

Phone_1 and Phone_2 are nullable, so the plain ToString() being called is probably Nullable's own, which takes no format provider. To pass the invariant culture I have to reach the underlying value with ?., and the result then needs a fallback. I use ?? "". The existing null guard means that fallback never fires in practice, but it keeps the expression well typed. I add a System.Globalization using at the top.

The same pattern exists in the sibling model classes, including the query-string builder and the Amount fields in the insert code. Those need the same treatment so formatting stays consistent across the project. The CustomerFK ToString() calls in this file are left as they are.

A test should run the builder under a culture whose number formatting differs from invariant. It should check that the @Phone_1 and @Phone_2 values come out as plain invariant digits, and that null phones still leave their parameters out entirely.